In the settings property grid, each simulator install path (FS2004, FSX, FSX Steam Edition, and P3D, P3D v2 to v5) is described as "the folder where … is installed". Clicking the "…" button on one of them, however, opens a file-open dialog. Users cannot pick a folder with it. They have to choose some file inside the install directory, and the value that comes back is a file path rather than the folder. The browse button should open a folder picker for all of these path properties, so the stored value is the install directory the description asks for.

Every path property in this block has the same attributes: a Description that says "The folder where … is installed", Category "FS", a Browsable flag, and an Editor attribute naming System.Windows.Forms.Design.FileNameEditor as a UITypeEditor. The summary comment over the first one says the same thing, that the editor gives the grid a file picker. Each getter returns the matching member of m_settings. So the grid shows a browse button that opens a file dialog for a value that should be a directory.

The cause is simply the wrong editor type. FileNameEditor shows an open-file dialog and returns whatever file the user picks. For an install location, that is either useless, because there is no obvious file to pick, or wrong, because the full file path ends up in the setting. The code that later uses these paths probably treats them as directories, so a file path there would break lookups inside the simulator folder.

The fix I want is to point each Editor attribute at System.Windows.Forms.Design.FolderNameEditor. It sits in the same namespace, and I expect it comes from the same design-time assembly, so no new reference should be needed. It opens a folder-browse dialog and hands back the chosen directory as a string, which fits these string properties directly. I am not going to keep the file picker and strip the file name inside the setters. That would hide the mismatch and still make the user pick an arbitrary file. A custom editor subclass is also not worth it while the stock folder editor does the job. I will also fix the summary comment so it says "folder picker" and matches the behaviour.

The change has to cover all eight properties: FS2004Path, FSXPath, FSXSEPath, P3Dv2Path, P3Dv3Path, P3Dv4Path, P3Dv5Path and P3DPath. FSXSEPath is Browsable(false), so the grid does not show it today. I will change it anyway, so that it gets the right picker if it is ever made visible and so the properties stay consistent. The Description, Category and Browsable values stay as they are, and so do the getters. The setters are not touched, but they deserve a quick check that they store the string as given and do not expect a file path. Values users have already saved as file paths are not converted by this. If the code that reads the paths assumes a directory, such users may need to re-pick once. I am leaving that alone rather than adding migration logic here.

Nothing else in the class should depend on the editor type. The attribute only affects how the property grid edits the value, and it has no effect on serialization or on the m_settings backing store.

A dialog is awkward to drive in a test. What a test can check is metadata: use reflection to get the EditorAttribute on each of the eight path properties and assert that its EditorTypeName refers to FolderNameEditor and its base type to UITypeEditor. A loop over the property names would catch a future copy-paste that brings FileNameEditor back on one of them. It should include FSXSEPath even though that property is not browsable.